The export window's code does not build: several of its partial-class files each declare the same native method imports, and some fields such as the item tree and the cached data point list are declared more than once. The recent-file menu handlers for entries two to five also check the first entry's header instead of their own. Separately, tree mouse handlers need a reliable way to tell which tree item, if any, was actually clicked.

ExportWindow2 is spread over many partial files, and nearly each one carries its own DllImport for SetProcessWorkingSetSize, SetClassLong, GetSysColorBrush and often SetClassLongPtr. Because partial parts merge into one class, these repeats are duplicate members, and the same goes for the second ItemTree and dataPoints2 fields. I am dropping the copies from this file and the sibling parts. Whether one declaration of each import should survive somewhere depends on whether anything still calls them, which I still need to check across the project before building. In OnOpenRecentFile2 through 5 the guard tests MenuItem01.Header while the body starts MenuItem02..05, so each guard should test the header it actually uses.

For the tree, I want a helper that takes the MouseButtonEventArgs and walks up from e.OriginalSource until it reaches a TreeViewItem, the TreeView itself, or null. SelectedItem is not enough because a right-click does not move the selection. OriginalSource can be a non-visual content element such as a Run inside a TextBlock, and VisualTreeHelper.GetParent only accepts visuals, so non-Visual elements go through LogicalTreeHelper. Stopping at the tree keeps a click on empty space from reaching an ancestor, and the helper returns null then. With nested items the first match is the innermost one, which is the item hit. Tests should cover a click on header text, on blank tree area, and on a child item inside an expanded parent. The handlers that should call the helper still need a look.